The time-of-day component has no public settings. Its speed, day slider, current hour, sun light, optional water object, two skybox materials, and the night, dusk, morning and midday colours for sky tint, ambient light, fog, sun and water cannot be set. Without them it cannot be configured in a scene or driven by a small harness and tests.

The day-cycle logic in TOD works with a set of names: speed, slider, slider2, Hour, Tod, the sun Light, IncludeWater with its Water object, SkyBoxMaterial1 and SkyBoxMaterial2, the four-phase colour sets for tint, ambient light and fog, and the night and day colours for sun and water. Nothing in this part of the class declares them. TOD is a partial class, so I still need to check the other parts to be sure none of these names is declared twice. I will declare them as public fields at the top of the class. Public fields are what Unity serializes and shows in the inspector, which fits a [Serializable] MonoBehaviour. They also let the harness and tests assign them directly, for example by setting Water inline and then reading sun.intensity.

Water is optional. When IncludeWater is false, Water may stay null, so the update code must never touch it in that case. A test running the no-water scene should pin that down. The tests should also cover several other points. The hour should wrap at midnight and then advance. The sun should reach 180° pitch and keep its day colour after noon. The skybox should switch from the first material to the second after the night phase. Blend and tint should move through night, dusk, morning and midday and come back in the evening. Fog colour should match the ambient colour and the sky tint.